When a receiver PCV file is given, the generated rnx2rtkp configuration sets the antenna file and antenna types. It does not tell rnx2rtkp to apply receiver phase-centre variations, so only the offsets take effect. The PCV should be applied whenever a PCV file is configured.

Today the config writer emits file-rcvantfile whenever s.PcvFilePath is non-blank, followed by the ant1/ant2 type and delta lines. rnx2rtkp still needs pos1-posopt2 turned on before it applies the receiver PCV from that file. Without it, the elevation-dependent variations are silently ignored even though the user supplied an ANTEX file. The fix belongs inside the same PcvFilePath guard: I turn the single AppendLine into a block that also writes "pos1-posopt2     =on". That keeps the option tied to the existence of a PCV file, because enabling it with no file would be meaningless. I'm not making it a separate user setting, since supplying the file already states the intent.

The tests in Rnx2RtkpConfTests should fix both sides. The case without a PCV path, which already asserts that file-rcvantfile is absent, should also assert that pos1-posopt2 is absent. The case with /tmp/pcv.atx should assert that pos1-posopt2 equals "on".